Every form repeats the same two styling calls: colouring the buttons on load (with btnClose treated separately) and painting the background in its Paint handler. These should come from one shared, application-wide place, so that the look stays consistent across all the forms and can be changed in one spot.

Right now frmDiscountMaster, like the guest, category, login, bill and employee forms, calls Look.ColorButtons(this, btnClose) in its Load handler and Look.PaintBack(this, e) in its Paint handler. I want that styling to come from the main form instance the app already exposes as global.objmain. So each form calls global.objmain.ColorButton(this, btnClose) and global.objmain.PaintBackground(this, e). The arguments stay the same, so no form needs any other change. I keep a thin instance surface on the main form rather than editing Look in place, which makes the main form the single source of the look. The data binding, such as the Product-group filter on cboProduct, stays as it is.

Every form follows the same pattern and has to switch together, including ones that also call ResizeAllMdi. The main form must expose both methods. global.objmain must be set before any child form loads. That includes Login, which probably opens early, so I need to check when objmain is assigned. Whether Look can then be deleted also needs a look. To test it, open each form and confirm the buttons are coloured, btnClose still gets its special handling, and the background paints, with Login tried first.